In the working directory tree of the version control panel, right-clicking a file or folder gives no useful context menu. Right-clicking a node does not select it, so any action would hit whatever was selected before. Cut, copy, paste and delete also do not reliably follow the node the user is on. Users want right-click to select the clicked node and open a menu for it. A file should offer Open and Rename, and a folder Rename. Every node's menu should also offer repository-wide actions: new folder, new runbook, and show the repository in its folder.

Today, when the tree's active node changes, the handler only marks the new node as selected. The view model never learns which item is active, so clipboard and delete commands that depend on the view model's ActiveItem have nothing current to act on. A right mouse press does not change the active node at all. That is why a context menu opened on a node would describe the wrong item. I will make the active-node handler also push the node's data into ViewModel.ActiveItem as a FileSystemInfoViewModel, or null when there is no node. Paste and the rest then follow the tree.

For right-click, I handle PreviewMouseRightButtonDown. From the original source I walk up the visual tree to the enclosing XamDataTreeNode and set it selected, which makes it the active node before the menu opens. If the click lands outside any node, nothing happens. I cast the original source to Visual, so a content element or a null source should fall through to no match. I still need to check that the FindAncestor extension tolerates a null start.

I build the menu content in the Opening handler with ContextMenuBuilder, clearing it each time, and do not declare items statically in XAML. The items depend on the active item's type: FileInfoViewModel gets Open and Rename, DirectoryInfoViewModel gets Rename. The repository section with AddFolder, AddRunbook and ShowInFolder comes after a separator, and only when ViewModel is set. When no node is active, the menu starts with that separator and then the repository items. The XAML must attach both handlers and name the menu NodeContextMenu. A test should show that right-clicking a file selects it, that ActiveItem then matches, and that the menu lists the file items and then the repository items.